The transmit-scheduling code talks to the NTCAN driver through a private set of alias constants whose names differ from the rest of the library. They have odd casing, "property" and "mask" names for things that are really ioctl commands and a frame flag, and duplicated values. This makes the scheduling path hard to read and easy to get wrong when checking which driver command is sent. I want the scheduling code to use the library's own command and feature names directly, and the redundant aliases to go away. Driver behaviour must stay exactly the same.

Today the scheduling class never names a driver command directly. It goes through nested static classes in SafeNativeMethods. COntrolFeature holds the scheduled-TX board feature bit. eCAN_PROPERTY holds the timestamp-frequency value. COntrolCode renames eight transmit-object ioctls: create, destroy, update, auto-answer on and off, schedule, schedule start and schedule stop. There is also CAN_EXT_ID_MASK for the extended-frame bit in CSCHED.id. Each of these is only a cast of an existing value: IoctlCmd members, CanPortFeatures.Scheduling, or CanMessage.NTCAN_EXTENDED. So the aliases add no information, and they hide the mapping from anyone reading the calls.

The names are what cause the trouble. NTCAN_CPROP_TS_FREQ looks like a property id, yet its value is IoctlCmd.NTCAN_IOCTL_GET_TIMESTAMP_FREQ, and it is passed to canGetInt64. CAN_EXT_ID_MASK is not a mask. It is a single flag ORed into the id, and the comment at that spot repeats the wrong word. NTCAN_IOCTL_ADD_CMSG_RTR hides that the real command is TX_OBJ_AUTOANSWER_ON. When I want to check that StartScheduling sends TX_OBJ_SCHEDULE_START, I have to jump to a second file.

I could rename the aliases so they match the enums. That still leaves two sources of truth. I could also turn COntrolCode into its own enum, but IoctlCmd already exists for that. The simplest fix is to delete the alias classes and CAN_EXT_ID_MASK. At each call site I cast the IoctlCmd member to UInt32, cast CanPortFeatures.Scheduling to int for the BoardFeatures test, and OR CanMessage.NTCAN_EXTENDED into csched.id. I fix the comment so it talks about the extended flag. CSCHED_FLAG_OFFS_OFFSET stays, because it is real layout information: the offset bits sit above the ABS/DIS and counter-type flags. It is already an int, so the (int) cast in the shift can go.

The numbers must not move. Every alias was defined as exactly the cast I now write inline, so the driver should get the same values as before. I should still check the types. The feature test compares BoardFeatures with int after a bitwise AND. The id OR used an int constant before and uses the same CanMessage constant now, so how it widens into csched.id should not change. The other behaviour stays as it is. If the feature bit is 0 we return early. If the frequency query fails, timestampFrequency stays at 1. The counter offset is still masked to its low 3 bits before the shift.

Besides this file, I have to search the whole project for any other use of COntrolCode, COntrolFeature, eCAN_PROPERTY or CAN_EXT_ID_MASK. If anything else uses them, deleting them breaks the build. Those uses must move to the enums too. The change to SafeNativeMethods and this file have to go in together.

A test should pin down the values the driver receives. I would add a fake or interception layer around canIoctlCmsg, canIoctlCsched, canIoctl and canGetInt64 if one is practical. Add, remove, update, auto-RTR on and off, schedule, start and stop should each send the matching IoctlCmd value. For an extended frame, csched.id should have NTCAN_EXTENDED set, and a standard frame should not. A counter offset of 9 should give 1 shifted by 16 in flags. The feature check should stop setup when the scheduling bit is clear. A failing frequency query should leave the frequency at 1.